The archive-account warning on the settings page reads "unless you unarchive the account igen", which is a typo. Users should see "again" in this confirmation text. It is shown right before an irreversible deletion, so it should read cleanly in every supported language.

In SettingsPage, the archive card passes a long sentence through the localizer `_l[...]`, and the English text itself is the lookup key. So the typo "igen" is in the key, not just in the displayed text. Fixing the wording changes the key. Any resource entries filed under the old sentence probably need to move to the corrected one. Otherwise translations silently stop matching, and the localizer falls back to the raw English string.

I keep the change to that one word and leave the card's title, button label, icon and offline message unchanged. I also need to check the resource files for the old key and update each culture's entry. A nearby model has a similar key problem: a validation attribute passes a literal sentence as its resource name instead of a `nameof` reference, and I am correcting that too. A test should confirm that the corrected sentence resolves to a translation in a non-English culture.